Dialog carries a public isShowing flag and a virtual, guarded Close that nothing seems to need. This extra state and override point make the base dialog harder to read. Dialog should be trimmed to the plain behaviour: Close destroys the dialog.

Today Dialog sets isShowing to true in Start. Close checks that flag, returns early on a second call, clears it, and then destroys the gameObject. Close is also virtual. The flag is public but hidden from the inspector, and I expect nothing outside reads it. I still need to search for readers of isShowing and for subclasses that override Close, because dropping virtual breaks any override. Start stays as an empty protected virtual method so that subclasses calling base.Start keep compiling.

The guard protects against a second Close, including one arriving through Invoke("Close", delay). I believe Unity tolerates Destroy on an object that is already queued for destruction, and that pending Invokes stop once the component is destroyed. That makes the flag probably redundant, but I should confirm it. A test should open a dialog, call Close twice in the same frame, and check that no error is logged and the dialog is gone.